The "IsPhoneNum" check accepts any string that merely contains a phone-number-like run of digits, so input like "x13812345678y" is reported as a valid phone number. Only strings that are entirely a valid mobile number should pass, so validation results can be trusted.

Today `IsPhoneNum` in `SundryCommand` calls `Regex.IsMatch` with a pattern that has no anchors. `IsMatch` succeeds on any substring match, so surrounding junk or extra digits are ignored. There is already a comment at the "IsPhoneNum" case noting this. The same unanchored pattern also lives in `GlobalMethods.IsPhoneNum`, so both copies need the same fix. Otherwise the two entry points would disagree.

I'll wrap the whole alternation in a group and put `^` and `$` around it. The grouping matters: anchoring without it would bind `^` only to the first branch and `$` only to the `170` branch. I'm keeping `Regex.IsMatch` rather than switching to a `Match` and length comparison, because anchors are the smallest change. Once the fix is in, the stale comment goes away. The test should pin three cases: "13812345678" is accepted, "12345" is rejected, and "x13812345678y" is now rejected.